The code that builds the configuration report still creates its sections through an old section type with an unclear name, and writes entries through an equally unclear set method. The code that reads these sections back now expects the newer section type, so the writer and the readers disagree about what a section is. The report should be built with the same section type the readers use. Every key and value it writes today should stay exactly the same. Then a report written here can be read back without a type mismatch, and the code becomes easier to follow.

Right now this method creates an o1aFHjXkCD9Jx15xeU.MMDqfEV8L4s737KsZc result and fills three sections in turn. Each one is an o1aFHjXkCD9Jx15xeU.Eo7PT5CocTprv4Twdkb built from a key taken from da8dlKupEfgP1XXOpJ.lHMSPqtidu. Entries go in two ways. Most pass through the helper nLDRpBctAMkfJhFtc3h(section, key, value, ""). A smaller set are written straight onto the section with kX3bduJSw8(key, value, ""). After each section is filled, Dd3bfdc25yrXFeQwgj4(uZtIK6c5qXuuP26Lvsj(result), section) attaches it to the result. Then the variable is reassigned to a fresh section for the next group.

The readers have already moved on. They take the node returned by cBPgQ4ccl3karDjY3P5 and cast it to Security.Rsa.RsaInterop.ConfigSection, then call GetValue on it. A section built here as the old type would probably fail that cast when read back. So the writer has to build the same type. Its setter counterpart is SetValue, with the same three arguments: key, value and a trailing empty string.

I'm doing a straight substitution. The three constructions become new Security.Rsa.RsaInterop.ConfigSection(...) with the same key arguments. Every direct kX3bduJSw8 call becomes SetValue with identical arguments. The code seems to invite one tidy-up, which is folding the direct writes into nLDRpBctAMkfJhFtc3h, but I'm not doing it. The comment on the identifier branch says that value is added directly on the section and not through the helper. The helper may treat values differently, so merging the paths could change what ends up in the report. I'm also using the fully qualified type name rather than a using alias, so this file reads the same way as the reader files.

A few entries need care. Both arms of the branch on hexEncode and formatValue write the same key, 36486. One uses the value from lOKliOcYoxxvF1loeZ8 cast to string and the other uses ajLOcTOZ7y.ToString(). Both must stay intact. Some keys are written with an empty value, for example key 33950 directly and key 33882 through the helper, and they must still be written. The date entries built by NrbwBWcQJC8Fq7JFt48 go through the helper and don't change. nLDRpBctAMkfJhFtc3h and Dd3bfdc25yrXFeQwgj4 now receive a ConfigSection. I still need to check their parameter types. If either is declared against the old type, it has to change too, or this won't compile.

Other places change with this one. The readers switch from Oq2bEKPsfA to GetValue. Elsewhere, ovJ93h1KIQ on the signed license becomes GetSections, and the key holder cast becomes Security.Rsa.RsaInterop.ManagedRsa. Before I finish, I'll search the whole project for any remaining reference to Eo7PT5CocTprv4Twdkb, kX3bduJSw8 and Oq2bEKPsfA. Any leftover would either not compile or, through an object-typed path, fail only at run time.

A test should do a round trip: build a report with this method, hand it to the reading side, and confirm the sections come back as ConfigSection. For each key written, both directly and through the helper, it should check that GetValue returns the same string that was written. That includes the entries that are always empty and the entry written as a fixed false. It should cover both arms of the 36486 branch and check that the three sections appear under their expected keys. A second check should confirm the written values match the old behaviour key for key, so the rename changes nothing in the output.